The battle tests leave gaps around behaviour we depend on. Nothing checks how battle exp is shared among the friends who fought, or that one friend's exp bonus raises only that friend's share. Nothing covers a flying monster on stage 2 heading for the treasure and, finding it already taken, flying back along the path alive. The "carrier gets away, game lost" test fakes the escape by calling the removal and loss steps in turn, so it never checks that the escape really happens in that order. These tests need to cover what the game actually does.

Today the lose-by-escape test hides the treasure on the carrier and then calls NotifyRemove and GameLost on the manager itself, checking gameOver is still false in between. That only proves the manager copes with those two calls in that order. It says nothing about whether a carrying monster that runs off triggers them, or in what order. I want the test to mark the monster as carrying by setting m_bCarrying, call its ProcessRun, and check that the result sprite reads "lose". The removal should be reported first and the loss should follow from it, so the real escape path is exercised.

For exp, I spawn a second friend through the FriendManager prefab and give it an m_fBonusExpRate of 0.5. I add it to m_friends, set nTotalExp to 300 and run CalcResult with false. The friends should get an even split, 150 each, with the bonus raised on the second friend's piece only, so 225. That pins down two things. The split is per friend and not per total. The bonus multiplies a share and does not touch the pool, so it never leaks onto the other friend.

The flier test runs stage 2 and depends on that stage's map. The first path now runs through the point at x 700 before it reaches 150, so a monster turning back has a waypoint to return along. I pick the single monster with m_bFly. At 27.5 s it should sit between x 250 and 270, on its way to the treasure. Three seconds later it should still exist and be back out between 380 and 440, with mobDeadCount still 0, which shows it turned round rather than dying or vanishing. I use ranges rather than exact positions because the frame timing makes exact values brittle.

In the sub-wave theory I drop the 5.2 s row. The remaining rows still cover not yet started, the first spawn just after start, waiting out the interval, the second spawn one interval on, and the wave being over once all three have spawned. Separately, the scene dump in Host should skip labels whose alpha is 0. Hidden labels then stop showing up as text in a scene dump, which probably matters for comparing scene output in these battle runs.